The backing field behind the NoMatch property in the DAO table classes is named matchrResult. The name is misspelled and reads as if true means "found", when it really means no row matched. Maintainers want a name that says what the flag means, in both DAO classes.

Right now the seek method builds a filter from searchKey, the operator and the search string, and calls Select with it. It stores rows.Length == 0 in matchrResult. If that is false, it moves rowID to the first hit. NoMatch returns that field. So the value is already correct, but the name has a typo and points the wrong way. "matchrResult" true reads like "match succeeded" when it means the opposite. Anyone reading `if (!matchrResult)` has to flip it in their head to see it is the "found" branch.

I'll rename the field to noMatch so it lines up with the public NoMatch property. I won't invert the stored value, because that would touch every assignment and read for no gain. The SQL client DAO class has the same field and the same logic, so I'll rename it there too to keep the two consistent. The public API does not change. A test should check that seeking a missing key gives NoMatch true and leaves rowID as it was. It should also check that a hit gives NoMatch false and sets rowID to the first matching row.